The shared helper class behind `_x_x_x_xx__xx_x_x_xxx_xx` has an unreadable name. Every caller, from SVG rendering to image loading, toolbar state and markdown conversion, has to spell out that opaque identifier. That makes the code hard to read and search. Callers should reach the same helpers through a clear, meaningful class name.

Right now this file calls the helper that turns SVG content into an output string twice. Both calls go through the static class `_x_x_x_xx__xx_x_x_xxx_xx`, one building `output2` and one building `output3`. Each time the helper gets the converted SVG text, `interactive`, and an ECB dummy. The class name says nothing about its role, which is a grab bag of Ixlerio utilities, so I'm giving it the readable name `IxlerioUtils` in the `Ixlerio` namespace. I'm keeping each member name, such as `_x_x_xx_x_xxxxx__x__xx_`, exactly as it is, and every argument stays the same.

I'm doing a straight rename rather than adding a forwarding alias. An alias would leave two names for one thing. The rename has to reach every caller, and there are many across the project: the organizer helper, the width measurer, `ImageResource`'s remote and data-URI checks, `NotesToolbar`'s style lookup, and the markdown-to-plain conversion. Some files outside the `Ixlerio` namespace use the qualified `Ixlerio.IxlerioUtils`. A clean build is the main check that nothing still uses the old name. The existing SVG rendering tests should give unchanged output.